Disposing the status event provider should disconnect every event handler still attached and release the COM connection point. Cleanup must never throw, because it may run during disposal or shutdown. Without it, the COM side keeps calling into sinks that should be gone and holds on to the connection point.

The provider keeps the connection point container from its constructor, and Dispose already hands off to Finalize. So Finalize is where the teardown belongs, rather than a second routine next to it. The connection point is probably created only when the first handler is added. If it is null, nothing was ever advised and there is nothing to unadvise or release. Otherwise I walk m_aEventSinkHelpers, call Unadvise with each helper's m_dwCookie, and then call Marshal.ReleaseComObject on the point. The loop must skip cleanly when the list is empty.

I take the monitor on this, as the add and remove paths probably do, so a concurrent subscription cannot change the list mid-walk. I release the monitor in finally, and I catch and drop any exception, because a failing Unadvise must not escape Dispose.

Alongside this, the status class gains add_/remove_ accessors for the four events. RequestAuthentication's sink signature moves to ref strings, so the delegate definitions need a look to make sure they match.

Tests should pin down three things: each cookie is unadvised exactly once and the point is released; Dispose with no handlers is harmless; and a throwing Unadvise neither propagates nor leaves the lock held.